The activation helper is still called through the EVRIVOTools name in GUIBooth and across the game's other scripts, such as the booths, the Duffon scenes, the emoticons and the label buttons. The project wants one consistent project-wide tools name for that helper instead of the old one. Every call site needs to move over so the code compiles against the renamed helper. Behaviour must not change.

GUIBooth turns its camera container on and off with EVRIVOTools.SetActive. It does this when the mAllocCamera count rises above zero and when it falls to zero or below. The costume and artifact display coroutines poll EVRIVOTools.GetActive on both objects and wait 0.1 to 1.1 seconds at random between checks. The helper is moving to SMMTools, so each reference here has to switch to SMMTools.SetActive and SMMTools.GetActive with the same arguments. The counting logic, the loop conditions and the random delay all stay as they are. I'm only replacing the class name, not the calls, so no decision or timing changes.

The same rename reaches LabelButton, Emoticon, RageSpore, ShadyPlant, HelpBooth, IntroBooth and the Duffon scene scripts. Some of those files also pick up new GamePad constant names at the same time. That is part of the same cleanup, but GUIBooth doesn't read input, so only the tools rename touches this file. I still need to check that SMMTools provides GetActive and SetActive with the same signatures and meaning, and that no EVRIVOTools references remain elsewhere. A clean compile is the main check. After that, a quick play-through should confirm that showing and hiding the booth camera works, and that costumes and artifacts still wait their turn in the view.